When a module adds a signal to its list while the plot server is running, and that signal does not get a channel (for example a disabled one), connected displays are still sent setup lines for it. The index of the last existing channel is reused, so a display can have its FID line renamed. Removing a signal also throws away configured init commands. On the display, removing a channel while plots are merged leaves its line and settings in place, so later indices no longer match the server. Signal list changes should leave plots correct in both cases.

On the server, the SignalListChanged handler calls CreateNewChannel under the InitCmds lock and then builds init commands with CreatePlotInitCmds(_plots.Count - 1, s). Nothing checks that a channel was created. A disabled signal probably gets no channel, so _plots.Count - 1 still points at the last real plot. Every connected client is then told to give that index the new signal's name and settings. That is how "TCD" could overwrite the FID line. The fix is to note _plots.Count before the call and build commands only if the count grew. Announcing nothing is right, because no channel exists to describe.

Removal has a related problem. The handler clears all of _sysCfg.InitCmds and rebuilds them from _signals by position. That drops any commands that came from configuration, and it assumes signal i is channel i, which is wrong once some signals have no channel. I would rather edit the list in place. I drop the commands built for the removed index. Then, for each remaining signal, I look up its channel with _sysCfg.Channels.FindIndex on DataName. If that channel sat after the removed one, I remove the commands it had at c + 1 and make them again at c. If the removed signal had no channel (index < 0), nothing shifts and no clear command is broadcast. Matching on command name keeps configured entries untouched. SetRunState walks _singlePlotInfo while these lists can change, so it should take the same InitCmds lock.

On the display, "null" clears the line's points. It removes the model only when unmerged. In the merged branch the series leaves PlotModels[0], but PlotLines and PCfgs keep the entry. After that, every later channel index is off by one from the server's. The merged branch has to RemoveAt on both lists too. Point access is also uneven: GetLastPoints locks the series object, while writers lock its Points list, so they don't exclude each other. I'll lock Points everywhere, including the X shift loop and the clear on "null".

For tests, the rig needs a module that raises SignalListChanged. I'll add a small ISignalSources module that starts empty and has an Add method, plus a minimal signal whose GetSignalCfg returns a config I can disable. The module goes into SetModules next to Server and Fid. The test adds a disabled "TCD" signal. It then asserts that the FID line keeps its title, so a wrongly sent setup line would show up.

Ordering is the subtle part. The broadcast and the display's handling are asynchronous, so I can't check the title right after Add. I first send a harmless "C1ssXU min" and wait for its "C1ssXU 0" answer. Lines sent earlier are handled first, so once that answer arrives any stray setup line has already been applied. The same trick fixes Display_AnswersMalformedLines. An answer to something sent earlier could be waiting and get matched instead of the one expected, so I send and await a plain request at the start to drain it.

The merged removal test extends the existing channel test. I add "TCD" as channel 2, turn merge on, remove it with "null", and turn merge off. Then exactly one line remains and the first model has a single series. That pins down that the line really left PlotLines, not just the merged model.